The save-time validation method in the notification rules editor stores its validation output in a local named just `m`. That name says nothing and makes the method harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same.

Right now the method calls Validate(), turns the result into an array in a local called `m`, and checks whether it is empty. If not, it assigns `m` to the out parameter `messages` and returns ErrorOrWarning when any result has Level Error, or Information otherwise. If it is empty, it still assigns the empty array to `messages` and returns Success. The comments already explain why the result is materialized once and that `messages` is never null. The single-letter name is the only weak spot. I'll rename it to `validationResults`, which matches what Validate() produces and reads well next to the `vr` lambda parameter.

This is a pure rename inside one method, so nothing outside it needs to change. The array is still built once, so validation is not rerun. Existing tests should pass unchanged. If there is a test, it should still pin that an Error-level result gives ErrorOrWarning, warnings or information alone give Information, and an empty result gives Success with a non-null empty `messages`.